The context-menu click handlers for the log, scale, border, chart, text, window, watch-colour and monitor-scale menus wrap both sides of every item comparison in an `(object)` cast. One form handler also casts the argument it passes to `sender.Equals`. These casts make long conditions, such as the border-style chain and the scale-mode tests, hard to read. They also suggest that some special equality is being avoided, which misleads readers. I want these comparisons written plainly. Every menu item must still trigger exactly the action it does today.

Every item handler here decides what to do by comparing the clicked item against a menu field. `ctLogItemClicked` checks `ea.ClickedItem` against `tsmiLog`. The border handler runs a nested conditional from `tsBdrNone` through `tsBdrInfo` and falls back to `EBorder.Sizable`. The chart and text handlers work through `if`/`else if` chains, and the window handler through a run of `if` tests that each return. Each comparison is written as `(object)x == (object)y`. The intent is reference identity: "was this the item that was clicked?" The casts exist only to force that.

For the menu items the casts do nothing. `ToolStripItem` and `ToolStripMenuItem` are reference types, and as far as I know neither overloads `==`. So `ti == tsManual` already compiles to a reference comparison. Comparing `tsm` (a `ToolStripMenuItem`) with `ti` (a `ToolStripItem`) also works, because the types are related and the compiler accepts reference equality between them. The casts add noise to every condition. The noise is worst in the border chain and in the four-way scale-mode test. They also invite the wrong question: is there a user-defined operator being dodged on purpose?

There is one comparison where I can't take this for granted: `chart == owner.oUfWellaRex.chartRight` inside the all-data loop, where `chart` is a `StripChartEx`. If `StripChartEx` or one of its bases declares `operator ==`, dropping the casts would switch that test from identity to the custom operator. I need to check that type before I remove those casts. If it has an overload, I keep the cast there. The same goes for `watchScope.owner.tsItem`: I should confirm it is typed as a `ToolStripItem` or similar, and not something with its own equality. Nothing else should change. The `Tag` casts to `EScaleMode` and `(int)` are real conversions, as is the `(ToolStripMenuItem)` cast on `ea.ClickedItem`, and they all stay. The `!=` in `ctTextItemClicked` that skips `oSysState.ShowTextChange()` for `tsShowText` should read as plainly as the `==` tests.

I considered a broader alternative: replace the chains with a dictionary from item to action, or switch on `Tag`. That would change structure and ordering, and it would risk subtle behaviour shifts. One example is the early `return` on `tsUnit`, which keeps its submenu open. Another is the loop over `tss` that must run before the `tsShowScale` and `tsSemi` checks. For a readability fix, stripping the casts keeps every branch and its order exactly as it is. I also considered `ReferenceEquals`, but it would be just as wordy as the casts and would still imply a concern that doesn't exist.

In the form, `sender.Equals((object)oRb)` becomes `sender.Equals(oRb)`. `Equals` takes an `object` parameter, so the argument converts implicitly and the cast is pure redundancy. The call, and therefore the mode-index search over `oRbModes`, behaves the same. I'll also make sure the build introduces no new warnings about possible unintended reference comparison. Such a warning would mean that one side has an overloaded operator after all.

A test should confirm that behaviour is unchanged. Clicking each border item should still set the matching `EBorder`, and an unknown item should still yield `Sizable`. The scale-mode items should still set `eScaleMode` from `Tag`. The window items should still call their respective methods and stop. Clicking `tsUnit` should still leave the menu open. With all-data on, the CPU-linked right chart should still keep its points while the others are cleared. That last case depends directly on identity comparison, so it is the most useful one to pin down.